Some ESS data classes in TORSADEX.HR.HRIS.ESS.DATA only support creating records (and in some cases updating them). They do not implement the rest of the CRUD operations that the ICRUDOperations contract expects, so they cannot fully satisfy the interface. They need to fulfil the whole contract. Any operation that has no meaning for a class should fail clearly when called, not be absent.

This class is in the ICRUDOperations region. Today its Create gets a Database from DatabaseFactory and writes the record. It has no Delete, SelectByID, SelectAll, Activate or Deactivate. The interface probably grew those members, or the class is now bound to an interface that inherits them, and this class and a sibling in the same namespace fall short of it. The new DocumentUpload and EmployeeAttendance classes are written against the full contract, and these older ones need to match.

These records are meant to be written, not listed, toggled or removed through this class. So I'll throw NotSupportedException from each missing member rather than invent SQL that no screen asks for. Returning 0 or null would hide a wrong call. The sibling class gets the same stubs.

A test should check that each stub throws NotSupportedException and that Create behaves as it does now.